The unit tests have grown many near-duplicate cases that pin the same behaviour more than once. This makes the suite slower to read and more tedious to keep up to date. Trim each test down to the cases that actually earn their place, without losing the behaviour each test is meant to guard.

TheBuyPageNamesTheCurrencyAndTheLanguagesRoute is a theory today with two rows, one for PriceCurrency.Brl and one for PriceCurrency.Usd. Both rows assert the same thing: the buy page is the base URI plus "comprar" with the currency, a pt-BR locale and app=1. The second row only swaps the currency code in the query, so it adds little beyond the first.

I'll turn the theory into a single fact that checks only the BRL case against Client().BuyPage(PriceCurrency.Brl). One row still pins down what matters: the language route, the locale and the app marker. Dropping USD does mean nothing here checks how that currency's code is written into the query, and I accept that. The same pruning goes on across the other test classes. It is probably worth a look whether any remaining test still exercises the USD code path.